When a drop box cannot be found, the drop-box methods keep looping after the miss instead of stopping and reporting it. That wastes time and can leave a confusing log. The frame-based methods also need a common way to reach a page inside nested frames.

Right now, when the drop box lookup in the filter-based setter fails, it writes "Could not find drop box '…'" to the capture log and then carries on with the enclosing loop. The later method has a similar problem. It scans elements and sets bFoundDropBox, but nothing leaves the loop on a miss, so it keeps going with no drop box at all. I'll break out of the loop on the not-found branch in the first method. In the second, I'll break right after the element scan when bFoundDropBox is still false. That lets the existing check after the loop take the not-found path, and I don't have to duplicate the error handling. The sibling driver gets the same treatment, with an early return in its option-not-found branch.

For frames, I'm adding private helpers. They start from webMain.Document.DomDocument and walk an ArrayList of frame names through frames.item, each step giving an IHTMLWindow2's document. There is also a single-name convenience that wraps one name into a list. The per-element frame getters can then share this walk instead of each doing their own.

Tests should check three things. A missing drop box should produce a single not-found log entry and end the method. A present drop box should behave as before. A nested frame list should resolve to the innermost document.